Creating a support package can fail when additional files are passed on. The shared memory for the list of file paths is sized by character count, so paths with non-ASCII characters, or the length header, may not fit. The full list must always be handed over intact.

Today the service serializes the full paths of the additional files to a JSON string and creates the memory-mapped file with a capacity of `json.Length`. That is a count of UTF-16 characters, not bytes. According to the comment beside it, the data is written with a `BinaryWriter`, and that writer puts the string's UTF-8 bytes after a length prefix of up to five bytes. So the capacity is short by that prefix. It is short by more again when a path contains characters that need several UTF-8 bytes, such as umlauts or non-Latin names. In that case the write can run past the end of the view.

I size the file as `Encoding.UTF8.GetByteCount(json) + 5`. This is an exact upper bound for what the writer produces, since a 7-bit encoded `int` never needs more than five bytes. I prefer this to estimating with a worst-case bytes-per-character factor. A slightly oversized file does no harm if the reader relies on the prefix rather than the capacity, but I still need to confirm that the reader side does read it with a matching `ReadString`.

A test should round-trip paths with non-ASCII characters. It should also use a list long enough that the encoded JSON goes past 127 bytes, so the prefix takes two bytes. The paths read back must equal the paths that were sent.